Outgoing invoices exchanged through CommerceML 2.05 have the parties swapped. On import, our own company (COMPANY) is taken from the counterparty with role Покупатель and the customer from the one with role Продавец. Export mirrors the same mistake, and it attaches the warehouse to the party it marks as Продавец. Any system that reads the roles as the standard defines them therefore sees us as the buyer. Both directions should map COMPANY to Продавец and CUSTOMER to Покупатель, and the warehouse should travel with the buyer.

The import path currently looks for a Контрагенты entry with РольТип.Покупатель to fill invoice.COMPANY and COMPANY_GUID. It uses an entry with РольТип.Продавец for CUSTOMER and CUSTOMER_GUID. The export path does the same in reverse: the converted COMPANY gets Роль Покупатель, and the converted CUSTOMER gets Роль Продавец and carries the Склад. For an outgoing invoice the issuer is the seller, so the mapping is inverted end to end. Because import and export are each other's mirror, a round trip looks consistent and hides the problem. Any external 1C-style partner sees the roles backwards.

The fix is to swap the two role constants in both directions rather than swap which invoice field gets assigned. That keeps COMPANY meaning "us" and CUSTOMER meaning "them", which the rest of the model and the tests probably assume. The comments about SingleOrDefault throwing on duplicate roles, and about where the warehouse is attached, need the role names updated to match. The warehouse stays on the customer object on export, which is now the buyer. Import still reads it from a separate Склад party, so that asymmetry remains and the comment keeps saying so. If a document has no seller or no buyer, the Any guards still leave the field unset, as before.

Tests have to follow. Fixtures that build a customer party with Роль Продавец should switch to Покупатель. The import assertion should expect COMPANY.EXT_KEY to come from the seller and CUSTOMER.EXT_KEY from the buyer. The export assertion should pin down the party order and roles as Продавец for the company without a warehouse, then Покупатель for the customer with the warehouse id. Any human-readable description that prints "from -> to" should read company -> customer.